The test database helpers each carry their own copy of the same parameterised query and execute plumbing. ReportDatabase has a private runner plus its own Execute, and other helpers repeat the same pattern. The shared base class's Query cannot take parameter values. Each test database should use one common way to run parameterised statements so fixes land in one place.

Today ReportDatabase has a private Run that opens a connection on FinDefTax.clsConnection.strConnection. Run binds each value as @p0, @p1 and so on, fills a DataSet, and returns the first table or Nothing. Execute just calls Run and throws the result away. Insert appends "SELECT CAST(SCOPE_IDENTITY() AS int)" and reads Rows(0)(0). AssetDatabase and TaxDatabase carry near-identical copies of this code. I am giving BaseDatabase a Query that takes a ParamArray, an Execute, and one shared helper that builds the command. With that in place, ReportDatabase can drop Run and its own Execute, and Insert can call the inherited Query instead.

Insert keeps its current behaviour: the same SQL, the same parameter names, the same connection string. One difference: Execute now runs ExecuteNonQuery instead of filling an adapter, so it discards results without filling a DataSet. Tests should check that Insert still returns the new identity and that parameterised Execute and Query calls from ReportDatabase still bind @p0 onward correctly. A call that passes no values should also be covered, with an empty array.